The helper named `IsUnitInChain` reads like a yes/no check, but it returns nothing. What it actually does is recursively add overlapping units to a list. Readers misjudge what it does. It should carry a name that says it collects every unit reachable through overlaps.

In PeopleCounterModel, `IsUnitInChain(VirtualBlackfin, List<byte>)` is void. It walks `AllVirtualBlackfins`, and for each unit where `isOverlapping(unit, vbf)` holds and whose CanID is not yet in `testStructure`, it adds that CanID and recurses. The caller seeds the list with `Master.CanID` before starting the walk. So the method is a flood-fill that fills the list as a side effect. An "Is…" name implies a boolean and hides that mutation. I'm going to rename it to `AddUnitsInChain`. That matches the verb-first style for side-effecting methods, and I keep the signature and the recursion exactly as they are.

The Blackfin namespace has a twin, `IsUnitInChain(Unit)`, which fills `m_unitOverlapTest`. I'll rename it the same way so the two stay matched. The method is protected, so subclasses might call it or hide it. I still need to search for those overrides, and for any other callers. Behaviour doesn't change, so a build plus the existing chain-validity checks should be enough to cover it.